The source file carries clutter: two using directives (System.Drawing.Text and System.Runtime.InteropServices) appear unused, and the hotkey window's message handler has a multi-line XML doc comment just to explain a magic number. I want this tidied so the file reads cleaner, with no change in behaviour.

HotkeyWindow overrides WndProc so that it calls OnHotkey when the message is 0x0312, provided a handler is set, and then always passes the message to base.WndProc. A three-line summary comment above it exists only to say that 0x0312 is WM_HOTKEY. That documents a protected override nobody calls directly, so an inline note next to the constant carries the same meaning with less noise. I'm keeping the literal rather than adding a named constant, because the inline comment is enough for a single use. The handler logic stays exactly as it is.

I'm also dropping the System.Drawing.Text and System.Runtime.InteropServices usings. Before removing them I still need to confirm that nothing in the file needs them, such as DllImport attributes for RegisterHotKey or font types like PrivateFontCollection. If the build still compiles, the removal is correct. Hotkeys should keep firing as before.